Two things in the Rhino 3D project code need fixing. First, a target spec that puts the OS inside parentheses, such as "Rhino3D (8.* - macOS)" or "Rhino3D (8.11) (Windows)", is not read as OS-specific. It is silently treated as covering any OS, so the build target and slug come out wrong. These specs should resolve to the same targets as their unparenthesised forms. Second, loading a legacy project whose version has no patch or build part fails instead of producing a shorter version. That version should load.

Today `TryParseTargetSpec` checks whether the raw `targetSpec` ends with the macOS constants, then the Windows constants, and otherwise falls through to the "any OS" case. A spec like "Rhino3D (8.* - macOS)" ends with a closing parenthesis, so neither `EndsWith` check can match. It quietly becomes an any-OS target, not the rh8-mac target the user meant. I want the suffix test to ignore trailing whitespace and closing parentheses. So I'll build a trimmed `osPart`: trim the end, strip trailing ')' characters, trim again. Both OS checks then run against that. `HostVersionSpec` should still get the untouched `targetSpec`, because only the OS detection needs to change. A spec with no OS, like "Rhino3D (8.*)", trims to something ending in "*", so it still falls through to the any-OS path. The existing caveats stay as they are: macOS is checked first, and "...Darwin" ends in "win". I'll reword the comment to say a closing parenthesis is set aside.

The tests should pin down both new forms, with the OS inside the same parentheses as the version and in a separate pair. They should give "rh8-mac" with Mac and "rh8_11-win" with Windows, while the existing unparenthesised cases keep passing.

The legacy version load converts `ver.Patch` and `ver.Build` with `Convert.ToUInt32` up front. The parser probably reports a missing part as a negative value, and converting a negative value throws `OverflowException`. So a version like "1.2" aborts the load. The `build >= 0` and `patch >= 0` checks are also meaningless on unsigned values, so the shorter `ProjectVersion` constructors can never be reached. The fix is to keep patch and build in the parser's own type and test their sign first. Each one is converted to unsigned only in the branch that uses it. That way each missing part selects the shorter constructor instead of throwing.

Major and minor are still converted directly, as before. I'm not touching them here, but a negative value there would still throw and is worth a later look. A test for this part should cover version strings with two, three and four parts. It should check that each produces the matching `ProjectVersion` shape and that none of them throws. I'd also include a prerelease string, to make sure `patchstring` is still carried through.